Several controls on the port configuration form have misspelled names: the buffer size combo box is named with "Szie", the Telnet "allow changing local port settings" checkbox is named with "Alow", and the retry interval's "msec" label runs "to" and "Establish" together. The typos make the code harder to search, read and maintain, since anyone looking for "Buffer_Size" or "Allow" misses these controls. I want the names spelled correctly and consistently with the neighbouring controls. The form must look and behave exactly as it does now, with no change to what is loaded, saved or enabled.

The form code refers to three controls by misspelled names. `comboBox_Buffer_Szie` gets its text from `Conn_Data.i_port_buffer_max / 1024` on load. It is switched on and off by the network mode handler, and its `SelectedIndexChanged` handler parses the text back into KiB. `checkBox_Alow_Changing_Local_Port_Settings` mirrors `Conn_Data.i_protocol_dynamic_enable`. It is disabled at the end of load, enabled or disabled by the network mode and protocol type logic, and has a `CheckedChanged` handler that writes the flag back. `label_Error_Retry_toEstablish_Every_msec` is only toggled in the two network mode branches. Nearby controls are already spelled correctly, for example `checkBox_Error_Retry_to_Establish_Every`, `label_T_Buffer_Size` and `label_Buffer_Size_KiB`, so these three stand out.

The problem is purely the names. They are hard to find by search and inconsistent with their siblings. I intend to rename them to `comboBox_Buffer_Size`, `checkBox_Allow_Changing_Local_Port_Settings` and `label_Error_Retry_to_Establish_Every_msec`. The two event handler methods get the matching names, `comboBox_Buffer_Size_SelectedIndexChanged` and `checkBox_Allow_Changing_Local_Port_Settings_CheckedChanged`, so the control-plus-event naming convention still holds. I could leave the handler names alone and rename only the fields, but that would leave the typo in the place people most often search, and the designer would probably regenerate the handler name to match anyway.

The renames must cover both halves of the partial class. In the designer file, the field declarations, the `new` calls, the comment headers, every property assignment and the `Name` string all change together. The `Name` string matters if anything looks controls up by name, so I will keep it identical to the field name. The event subscriptions there (`+=` lines wiring the two handlers) must point at the renamed methods, or the build fails. That part still needs a look, since I need to find every subscription. Any resource file keyed by control name, such as a localized `.resx`, also needs checking so that keys like `comboBox_Buffer_Szie.Items` do not silently stop applying. The `checkBox_Allow_Changing_In_Telnet_*` controls are already spelled correctly and stay as they are.

Behaviour has to stay identical. Load still checks or unchecks the Telnet box from `i_protocol_dynamic_enable == 1`, and still forces it disabled afterwards, as the comment explains. The buffer combo still gets KiB text, and the handler still multiplies the parsed value by 1024, with a failed parse leaving 0. The enable and disable lists in both network mode branches, and the TELNET versus non-TELNET branch, keep the same set of controls in the same order. Only the identifiers change. Only the comment headers in the designer file mention the old spellings, so no other comment edits are needed.

One edge case: if any other file, such as another form, a helper, or tests, reaches these controls through a reference to the form, the compiler will report it. A full build is the real check that nothing was missed. Strings in reflection or designer serialization would not be caught that way, which is why I am grepping for "Szie", "Alow_" and "toEstablish" across the whole project.

A test should confirm that the renamed controls exist and that the behaviour is unchanged. Loading a config with a buffer of 65536 should show "64" in the buffer combo, and selecting a value should store that value times 1024. Toggling the Telnet checkbox should flip `i_protocol_dynamic_enable` between 1 and 0. After load, that checkbox should be disabled. A search for the old spellings should return nothing.